The Word report import keeps the chosen file path in a class field, which is set in the public import method and read later by the update routine that opens and saves the document. This hidden state makes the flow hard to follow and leaves a stale path on the object after an import. The path should simply travel with the import call itself.

Right now the import method checks File.Exists(filename), copies the path into the private importFilename field, and then calls the parameterless ImportUpdate. ImportUpdate sets ReportStatus, opens importFilename, may ask whether to take over the decisions and call GetDocVars, then saves to importFilename, closes, and shows the success message. The field is used only in these two places, so its whole lifetime is a single call chain. Keeping it as instance state buys nothing and leaves the last imported path sitting on the object afterwards.

I'll give ImportUpdate a string filename parameter, pass the checked path straight in, use it for both Open and Save, and delete the field. Nothing else in this class should refer to importFilename. Since the method is private, the signature change stays local. The behaviour should stay exactly the same: the missing-file branch still shows the "kein Report" message, and the Yes/No prompt still decides only whether GetDocVars runs before the save. A test should check that an existing file is opened and saved back to the same path whichever way the user answers, and that a missing file never reaches Open.